In the picture-taker script, the private field holding the attached Camera is named `cameraController`. That name suggests one of the project's controller scripts, not Unity's built-in Camera component, which confuses anyone reading the drag and raycast code. The field should be renamed to make clear it holds the Camera component, and every use inside the class should follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup, alongside fixes to a misspelled cursor-loading method and a misleading local variable name elsewhere.

The class requires a Camera and caches it in `Start` through `gameObject.GetComponent("Camera")`, cast to `Camera`. It then uses that reference in `Reset` to set `fieldOfView`, `orthographicSize`, `farClipPlane` and `nearClipPlane`. During mouse handling it uses it for `ScreenToWorldPoint` when dragging and for `ScreenPointToRay` before `Physics.RaycastAll`. The project has many `*Controller` MonoBehaviours, such as `LevelTransitionsController`, and this class is itself a controller. So a field called `cameraController` reads as if it points at some other script. In fact it is the raw Unity component. I plan to rename it `cameraComponent`, which states exactly what it holds.

This is a pure rename, so I am deliberately not touching the string-based `GetComponent("Camera")` lookup or its cast, even though the generic form would be tidier. Changing the lookup would turn a naming cleanup into a behavioural change and mix concerns. The field is private, so no other class can depend on its name. That means the only places to update are the assignment in `Start`, the four property writes in `Reset`, and the two screen-conversion calls in the mouse-event handling. Serialized data should be unaffected because the field is private and not marked for serialization.

The related cleanups in other scripts, renaming `laodArrowCursor` to `LoadArrowCursor` with its caller, and `phase` to `mechanicType` in the notepad handlers, are separate edits that I will make alongside this one. No test can meaningfully pin down a rename. What matters is that the project compiles with no leftover references to the old name, and that dragging objects and clicking to raycast behave as before in a quick play-mode check.